A global client-side action cannot serve as the target of an ExecuteAction node the way reference actions can. It should be recognised as a valid ExecuteAction target, so that logic handling targets through the common target contract treats client actions consistently.

The class in this file already implements a long list of interfaces. These include IGlobalClientSideAction, its draggable variant and IObjectWithCustomToolOrder. It does not declare ServiceStudio.Model.Interfaces.IExecuteActionTarget. AbstractReferenceAction is gaining that interface in the same change, so code that asks "is this an ExecuteAction target?" through the interface would probably still miss this client action. I could special-case the concrete type wherever targets are resolved, but declaring the interface keeps the check in one contract. That seems the better choice. I use the fully qualified name to match how the reference action declares it.

I still need to check what members IExecuteActionTarget requires and whether this class already has them. It also needs a look at how the existing comment fits: it says an ExecuteAction referer never sees this flow, and that should stay true. The CommonsEnumerations alias appears unused, so I drop it. A test should confirm that an instance is recognised as an IExecuteActionTarget and that existing ExecuteAction scope behaviour is unchanged.